Building with the COLLECTION_EXPRESSION_RECEIVER symbol defined fails with CS9176 where the network dataset attribute property page builds its excluded-name set. The page should compile the same way whatever symbols are set. It should still drop blank names and compare names case-insensitively.

Right now the excludedNames set is built in one of two ways, chosen by the COLLECTION_EXPRESSION_RECEIVER symbol. One branch calls Where directly on a collection expression holding _netAttributeName, _auxAttributeTimeZoneName and _auxAttributeHierarchyName. The comment above it already says why that fails: a collection expression has no natural type, so it can't be the receiver of Where, and the compiler reports CS9176. The other branch does the same work on an explicit new[] array, and that one compiles. So any build that sets the symbol breaks.

I'll keep the array form and remove the #if/#else/#endif and the broken branch, rather than trying to give the collection expression a target type. The array form already drops null or whitespace names and builds the HashSet with StringComparer.OrdinalIgnoreCase, so it behaves the same as before. Whatever consumes excludedNames downstream is unaffected. The symbol may still be defined somewhere in the project settings, and that should be checked. A test should confirm that blank attribute names are left out and that exclusion ignores case.